The daily report renderer uses local names that say nothing about what they hold: "tmp" for the accumulated event table rows, "s" for the pre-meal glucometer line, "zero" for the no-data message, and "e" for the glucose level parameter of DefaultIfNull. Its doc comment also gives a decimal example, "(5.5)", which looks odd for a glucose reading. The code should read clearly for the next person who maintains it. The rendered email must stay byte-for-byte the same, because the template refers to these values by their current variable names.

The render method casts the report to DailyReport and builds an HTML fragment of table rows into a string called tmp. It then builds a pre-meal line into s, with DefaultIfNull filling in the morning and daily values. It picks a heading date and sets zero to a "No glucose data" message in the branch where it clears s, peak and iqr. Everything goes into a Hash built from an anonymous object and is handed to a Liquid-style Template parsed from Properties.Resources.Template. The existing comment already warns that the property names are the template's variable names, and that renaming one blanks it in the output. That is why peak is already exposed as peakd.

The fix is only readability. I rename tmp to eventRows, s to preMeal and zero to noData. In DefaultIfNull I rename the parameter e to level, since "e" also names the loop variable over report.Events just above, which invites confusion. The catch is the anonymous-object projection. Right now the locals are captured by name, so the names tmp, s and zero are what the template sees. If I rename the locals and keep the shorthand, the keys silently change and those sections render empty with no error. So I map them explicitly: tmp = eventRows, s = preMeal, zero = noData, the same way peakd = peak already does.

An alternative would be to rename the template variables too. That means editing the resource template, which is a separate file and possibly shared or customized. It would turn a pure rename into a behavioral change. Keeping the template contract fixed and doing the mapping at the Hash is the smaller, safer move. I'll extend the existing comment so it lists each aliased key alongside peakd. That way the next reader sees why the names differ.

The doc comment's example "(5.5)" should become a value that looks like a real reading, such as "(95)". The behavior stays the same: null gives "*", a blood type prints bare, and anything else is parenthesized. The InvariantCulture formatting, the en-US date formats and the empty-data branch are unchanged. Nothing outside this file refers to these locals, but I should still grep for the template keys in case another renderer shares the same anonymous-object pattern.

A test should render a DailyReport with events and glucose values and assert that the event rows, the pre-meal line and the peak all appear. It should also render one with no data and assert that the no-data message appears and the pre-meal line is empty. Ideally the output is compared against a snapshot taken before the rename. That pins down that every template key still resolves.